A view category currently has no parameterless way to construct itself from its type parameter. We want constructing a view category to read the logical categories declared by its type argument, which may be ids, types or instances, and record their identifiers. It should then register itself with the core's view categories, so that beginning to load the view category begins loading its logical categories on demand.

The class already holds the fields logicalCategories, logicalCategoriesIds and incompleteLogicalCategories, and it documents a BeginLoading step that loads logical categories on demand. Nothing fills those fields from T yet, so a view category has no list of logical category ids and is never wired into the loading lifecycle. I'll add a parameterless constructor. It instantiates T and walks LogicalCategoryIdsTypesOrInstances, normalising each entry to an IProcessUniqueIdentification. An entry that already is one is used as-is. A System.Type is wrapped through StringToIProcessUniqueIdentification using its FullName. Anything else is wrapped using ToString. This way declarations can mix the three forms.

For the lifecycle, I take the pair from Loading.CreateInstanceForCategory(this) and pass Initialize a new pair that keeps the goal but swaps the completion callback for one that calls BeginLoading with the original callback. That makes loading the view category trigger its logical categories first. Loaded.CreateInstanceForCategory(this) and Core.Instance.ViewCategories.Add complete the Initialize call. I still need to check that T carries a new() constraint. A null entry in the enumeration would throw on ToString, which is probably acceptable. Tests should cover the three entry forms and confirm the category shows up in ViewCategories.